The database helper class still names its variables, parameters and private logging helper after OleDb: things like OleDbList, strOleDb and OleDbResult. It actually works through generic data-access types such as DbDataReader and is not tied to OleDb. These names mislead anyone reading or calling the code about which provider is in use. I want the names to describe what they hold, such as a SQL list, a SQL string or a query result, and the small scalar-fetch method made more direct. The behaviour of every public method must stay exactly as it is.

The class holds a command object, mCom, and wraps it in a set of helpers. ExecuteSql takes either an ArrayList or a single string. GetDataReader, GetObjectValue, GetValue and GetDoubleValue fetch results, and several GetDataSet and DataTable variants fill data through an adapter. Every one of these first passes the SQL text to a private logging method, WriteOleDbLog, which has an empty body. The names throughout are OleDbList, strOleDb and OleDbResult, but the types involved are generic: DbDataReader, and a command whose provider comes from elsewhere. The OleDb wording is misleading. It suggests a provider dependency that the code does not have.

I plan a pure rename plus one small simplification. The list parameter becomes sqlList, the loop variable becomes sql, the result locals in GetDoubleValue and GetValue become result, and the logging method becomes WriteSqlLog with a parameter named sql. In GetObjectValue the temporary obj, which is assigned and then returned, goes away, and the method returns mCom.ExecuteScalar() directly. The return sits inside the try, so the finally block still runs AutoCloseCon after the scalar is read, exactly as it does now. If ExecuteScalar throws, the exception still propagates after auto-close. I am not touching the null and DBNull handling or the double.Parse call. Those mappings stay as they are: 0 for GetDoubleValue, null for GetValue, and a FormatException for non-numeric text.

I could go further and remove the empty logging hook, or make it actually log. That would be a behaviour change, though, and it would blur what should be a reviewable, no-op cleanup. I keep the hook as it is and only rename it, so a real implementation can land later in one place. WriteSqlLog is private, so renaming it cannot break any outside callers. I do have to update every call site in this class: both ExecuteSql overloads, GetDataReader, GetObjectValue, and each dataset and table method.

There is one edge case that is not purely internal. The parameter of the public ExecuteSql(ArrayList) overload changes from OleDbList to sqlList. Positional callers are unaffected, but any C# caller using a named argument would stop compiling. I still need to search the solution for such usages. Similar renames are going into sibling files as part of the same cleanup. For example, the adapter variable oleDA becomes adapter in the mapper helper. I will check that those stay consistent, and that the project builds with no leftover references to the old names.

For the list overload, I keep the existing semantics. Items are converted with ToString and run in list order on the same command. An empty list runs nothing, and, as the existing comment says, auto-close is still triggered. The existing comments are still accurate under the new names, so they stay.

Tests should pin down that nothing observable moved. GetObjectValue should return the first column of the first row, return null when there are no rows, and close the connection afterwards when auto-close is on. GetValue should return null for both no row and SQL NULL. GetDoubleValue should return 0 for those same two cases, parse a value like 12.5, and throw FormatException on text. ExecuteSql with a list should execute the statements in order, and with an empty list should execute none while still closing the connection. A test that just compiles a named-argument call would also make the parameter rename visible to reviewers.